When a user searches their jobs with a predicate that contains an "or", such as "taskname = 'ours' or taskname = 'theirs'", the results can include jobs that belong to other users. Both the job search and the paged job list with status should return only the caller's own jobs, however the predicate is written.

For a caller who is not privileged, the code combines the user's predicate with the condition that limits rows to that user's jobs, under the check on predicate.Length > 1 and privileged == false. Because "and" binds tighter than "or", an "or" in the predicate probably gets out from under that limit. Wrapping the predicate in brackets is the obvious fix, but it is not enough by itself. A ")" in the caller's text could close the bracket early, and comments or ";" could change the rest of the statement. So I run the text through JobsSql first. It turns each quoted or numeric value into a parameter on the JobPub, so a doubled '' inside a string still unescapes correctly. It puts brackets around a name that comes after "as". Otherwise it refuses any word that is not in JobWords, any other symbol, and a ")" that comes before its matching "(".

The select-column text in FindJobWithStatusDataSet, "jobid,taskname" in the test, probably needs the same pass, and I still need to check how it is spliced into the query. The test creates one job for DEMO and one for another user, with different task names. It then searches both ways with an "or" that matches both names. FindJob and FindJobWithStatusDataSet should each return only "ours".